After a cart screen reloads its item tiles (after a submit, for example), a tile can end up showing the wrong kind of item. A service and a stock item can share the same ID, and the tile for the service gets rebound to the product with that ID. Each tile should stay on the same kind of item it showed before the reload. Otherwise users see the wrong item on a tile and act on it.

PopulateViewsAsync reuses the existing tiles. When the counts are equal it refreshes every tile. When Items has grown it also creates tiles for the new entries, and when Items has shrunk it drops tiles. In every branch it rebinds each tile by picking the first entry in Items whose ID equals the tile's current Item.ID. Items mixes kinds of ISaleable, at least stock items and services, and their IDs probably come from separate tables, so they can collide. Then First() returns whichever colliding entry comes first, and the service tile ends up showing the product. The fix is to match on the runtime type as well as the ID. An equality override on the items would also work, but it would reach much further than these lookups.

The same lookup appears in all three branches here and in ReturnsOutControl and InventoryTransferControl, so I'll change every copy and update the comments that say matching is by ID alone. In InventoryTransferControl the add handler captures the original item, which is stale after a reload. It should add the tile's current item. The tests should create a service whose ID equals a stock item's ID and check that, after the reload, the service's tile still holds a service. The tests also need the static service cache cleared between them.